The test class repeats its console-capture boilerplate in more than one place. The server-down helper and the attendance-button test each save Console.Out, swap in a StringWriter, run something, restore the writer and read back the text. This is easy to get subtly wrong when new tests need the same thing. One shared way to capture console output is wanted, so tests stay short and restore the console reliably. Test behaviour must not change.

Today WithServerDown swaps both the default web proxy and Console.Out, restoring both in one finally block. AttendanceWritesThePortalUrlWithTheId repeats the console half by hand inside its using block and then reads output.ToString(). I want a small static helper, ConsoleOutput(Action), that does only the capture: save Console.Out, set a fresh StringWriter, run the action in try/finally, restore the original writer, and return the captured text. WithServerDown then only handles the proxy, setting it and returning ConsoleOutput(act) inside its own try/finally so the proxy is still restored even if the action throws. I am not making the proxy a parameter of a general helper, because the attendance test needs no proxy change and two narrow helpers read better than one with options.

The restore order does not change. The console now comes back inside the inner finally, before the proxy is reset, and this should not matter. In the attendance test I can pass PerformClick as a method group on the found Button. The capture happens while the form is still open, as it does now, and the assertion runs on the returned string after disposal. The existing assertions stay as they are and act as the check, since behaviour should not change.